The initial schema migration for the activity tables does not match the entity model and cannot serve as a working base. The Activity table's Id is a date/time value rather than a GUID, and the table has no primary key. Every child table stores ActivityId as an int, so it cannot refer to an Activity row. Several tables also lack columns the model expects, such as external type, text external id, start/end times, name and creation time. The migration should create a schema that matches the model so the database can be built from scratch and queried correctly.

Right now the migration creates an Activity table in the dbo schema whose Id column is a non-nullable datetimeoffset, and it declares no constraints at all. Each of the dependent tables carries an ActivityId column typed as int. An int can never hold the value of a datetimeoffset key, and it cannot hold the GUID the model actually uses. So the relationship exists only by name. Beyond the key problem, the column lists fall short of the model. Activity has no ExternalIdText, ExternalType, Type, StartTime or EndTime. The table whose comment explains that both ExternalIdText and ExternalIdNumber are nullable has no ExternalType, Name or CreatedAt. The three tables that carry ActivityId alongside ExternalId lack ExternalIdText, ExternalType, StartTime and EndTime. The last table, the one with the Time and ActivityExecutionId columns, lacks ExternalIdText, ExternalType and CreatedAt.

That last gap matters beyond the entity mapping. A comment further down says every index pairs a filter column with CreatedAt as the second key. For any table without a CreatedAt column, that index creation would probably fail outright, so the missing column is likely blocking the migration, not just leaving data unstored.

The fix is to correct the CreateTable calls in place, not to add a follow-up migration. These are table creations, so this reads as the initial schema, and patching it keeps history clean. Any database that already ran the old version would need to be rebuilt, and I should confirm that is acceptable before doing it. Activity.Id becomes a uniqueidentifier. Every ActivityId in the dependent tables moves to uniqueidentifier to match. For the primary key I'm choosing a composite of Id and CreatedAt, named PK_dbo.Activity, rather than Id alone. The indexing convention already leans on CreatedAt as the second key. A composite key that leads with Id does not keep the clustered order aligned with time, but it probably suits any partitioning on CreatedAt, which needs that column inside unique keys. A GUID alone as the clustered key would scatter inserts.

On nullability, I mirror the model. ExternalIdText is nullable everywhere, since not every provider has a textual id. ExternalType, Type and CreatedAt are required. EndTime is nullable because an item may still be running. StartTime is required on Activity and on two of the dependent tables, but nullable on the second dependent table, since those items may be recorded before they start. The required columns get no default values, and these are fresh tables, so there is no existing data to backfill.

Because no other file moves with this, I still need to check the entity classes, the model snapshot and the designer metadata. If they don't already describe GUID keys, the composite primary key and these new columns, the next scaffolded migration would try to undo this work. I should also look at the index section below to make sure its column names line up with what now exists.

A test should apply the migration to an empty SQL Server database and confirm it completes, including every index that uses CreatedAt. It should then check that Activity.Id and every ActivityId are uniqueidentifier, and that the primary key on Activity spans Id and CreatedAt. Finally, it should check that the nullability of StartTime, EndTime and ExternalIdText is as intended on each table. A round trip through the EF model, inserting an activity with a child row and reading both back, would catch any remaining mismatch between schema and mapping.